Several settings-form tests spell out the seeded data as literals: the full settings tuple (false, false, ERange.ECustom, 5, 30, EQuestion.EPeriod, 1.5M) and the eight-element answer-checkbox pattern. The answer pattern is repeated in three tests. Whenever the fixture that ResetData seeds changes, these tests fail even though the form behaves correctly. Make the tests compare against the stored state as it is when the test starts, not against hand-copied values, so that they keep checking that nothing was saved or loaded wrongly without depending on the fixture contents.

Today SetWithNoAnswerWarnsAndSavesNothing and CancelClosesWithoutSaving call ResetData, open the form, change some radio buttons, and then click btnOK (which should warn with "注意" and not close) or btnCancel. Afterwards they assert that Settings() equals a literal tuple and Answers() equals a literal bool array. The load test also compares the checked state of answerBoxes against that same literal array. All of this copies what ResetData seeds, so any edit to the fixture means editing these tests by hand, and they can drift out of sync.

What these tests really claim is "unchanged" in the two save tests and "matches stored data" in the load test. So in the two save tests I will capture settings and answers right after ResetData and before OpenForm, then assert equality with those snapshots at the end. In the load test I will compare the checkbox states straight to Answers(). I'm not moving the literals into shared constants: that would still tie the tests to the fixture in one place, and it wouldn't express the intent as clearly as a before/after check. The snapshot has to be taken before any interaction, otherwise a bug that saves on open or on a radio change would be missed.

One point needs checking. Assert.Equal on the tuple uses value equality, and Answers() probably returns a sequence that xUnit compares element by element, so comparing two snapshots should work the same way the literals did. The load test keeps its other literal checks (the radio buttons and the 5M lower bound), so those stay fixture-dependent, and I'm leaving them as they are. A weakness of the new approach is that if ResetData ever seeds data equal to the form's defaults, the load test can no longer tell loading apart from defaults. Its radio-button checks still partly guard against that.